Lua scripts can send a Lua protocol through the game session, but the payload of a protocol that comes back is opaque userdata with no way to read it from Lua. Scripts also need to put byte strings, not just integers, into an outgoing stream. Scripts should be able to build a payload holding an int and a byte string, and decode both from a received payload.

In the session test, the script marshals an int into an OctetsStream and calls zps:SendLuaProtocol(5000, os). The server side sees (5000, 42), and the collected callback values come back as a number, a userdata, a number and a userdata. The test only checks that the fourth value is userdata. Nothing lets a script turn that userdata back into a readable stream, so a round trip can't be checked. I want to expose, from Lua, a way to wrap received Octets in an OctetsStream and read it back. That means unmarshal_int and an Octets unmarshal whose bytes come out as a Lua string. The write side needs the matching pieces: an Octets made from a Lua string and marshalled into the stream.

I'll extend the existing test rather than add a new one. It appends the octets 'ahoy' after the int and keeps the server assertion on (5000, 42), so the extra data must not disturb the server's reading of the leading int. The payload that comes back is probably the server echoing what was sent. Unwrapping zpsGot[4] should then give "42 ahoy", which checks that the order holds and that the length prefix is right in both directions. The Lua bindings for Octets and OctetsStream still need a look to see which of these methods already exist.